The test names in GameJobsTests and MoreJobsTests begin with codes such as J1_, J7_ or J15_, and each class's header comment lists which of those codes it covers. The codes point at a numbered job list that a reader of the tests may not have at hand. The names already say in words what each test checks, so the prefixes add nothing except something to keep in step with an outside numbering. The tests should be named by their behaviour alone, and each header should say in plain words what area the class covers.

Every test in GameJobsTests has a name like J3_AFullRowShrinksAwayForTenPointsAndLeavesAnItem or J12_PauseHidesTheInputAndStopsTimeUntilResume. The class comment reads "J1-J8, J12, J13 and J16 of the jobs", and MoreJobsTests has a matching comment for J9, J10, J11, J14 and J15. The bodies start a host through Play, run commands such as "wait 1" or "click pause", and check the view or the saved data. Those bodies are not the problem. Only the names and comments lean on the numbering.

The codes are an index into a job list kept outside the tests. To read them you need that list, and if the list is renumbered or its entries merged, the names go stale while the tests stay correct. The part after the underscore already describes the behaviour, for example FoodOnTheExitTakesTheChickenOutToTheNextLevel. So the prefix is extra, and it is the one part of each name that can drift.

I could keep the codes and bring the comments up to date, or move them into a trait attribute so they stay filterable. But a trait still couples the tests to the numbering, and nothing here says anything filters on it. The simplest fix is to drop the prefix so each name is just its description. It is also worth rewording the header comments to name areas instead of numbers. GameJobsTests becomes "the jobs of the Game scene and the saved data", and MoreJobsTests becomes "enemies, game over, treasure, the rating prompt and the Store".

There are a few edge cases. Several tests share a code, such as the two J3 tests, the three J7 tests and the two J11 and J15 tests in the other class. Once the prefix is gone, those names have to stay distinct within the class. They do, because each description differs. The Theory methods, TheChickenStepsOntoAnItemNextToTheFood and FromLevelSixEnemiesAppearWanderAndCostLivesUntilTheGameIsOver, keep their parameters and InlineData rows unchanged, so only the method name moves. No renamed method clashes with a helper in the same class, such as TutorialRow. I should still check that Play's own names don't collide through the static import, though a clash there seems unlikely.

Both classes need the same treatment, or the numbering would survive in half the suite. Anything that refers to tests by their old names will also break quietly. That includes a CI filter, a script or a doc that points at J-codes. I still need to search the project for "J1_" and similar strings before renaming. Any mention of the job numbers in other comments or docs probably wants the same plain wording.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same number of tests, with the same theory cases, under the new names, and that all of them still pass. A quick run filtered by the new names, such as the Store purchase tests, would confirm the discovery side.